When a sprinkler's coverage area is over its limit, its occupancy bar is drawn wider than the slot it belongs in and spills past the column. The bar should stop at full width so over-limit rows stay inside the layout. The red verdict colour already marks them as over.

Right now FilaRociador.De sets AnchoBarra to 0 when AreaM2 is not positive. Otherwise it uses Ocupacion times AnchoMax with a floor of 2 and no ceiling. The summary gives 88 as the full width, and Ocupacion is probably a ratio of area to maximum area, so it can exceed 1. A value of 1.5 then gives 132 pixels and the bar overflows its track. I'm adding an upper bound: I wrap the existing Math.Max in Math.Min against AnchoMax. That keeps the 2-pixel minimum and the zero-area rule exactly as they are. I prefer clamping here over capping Ocupacion itself, because Ocupacion comes from FixtureSpacing and the real ratio is probably useful elsewhere. Only the visual width needs the limit.

Edge cases. Exactly 1.0 gives 88 and is untouched. The floor and ceiling don't conflict, because 2 is well below 88. A non-positive area still yields 0. The doc comment has to gain the maximum and the 1.5 example. A test should pin down 0.5 to 44, 0.01 to 2, 1.5 to 88, and AreaM2 of 0 to 0.